Both RecogerElementos and GuardarElementoRompible write the same seven PlayerPrefs entries under an element's name: the "tamano" suffix length, plus position and Euler-angle keys. The copies could drift apart from the keys the loaders read. That save logic should live in one place so every element type saves it the same way, with no change to the stored data.

Right now, when RecogerElementos registers a collectible, it builds `name` from the material name and the identifier. It stores the identifier's length under "tamano" + name. Then it writes positionx/y/z from transform.position and rotationx/y/z from transform.eulerAngles. GuardarElementoRompible does exactly the same after stripping "(Clone)". GuardarTransformElemento already saves rotation keys in its own routine, built by string concatenation. So the key layout exists in at least three places, and nothing keeps them in line with what the loaders read.

I'll add a static helper on GuardarTransformElemento that takes the name, the length and a Transform. Both callers will use it, and I'll leave the key strings and their order exactly as they are. Keeping it static means no instance of that component is needed. The lines that are specific to each class stay at the call sites: the material count, esMadera, the mesh name, and the scale keys for breakables. I'm not reworking the existing Boo-style code in GuardarTransformElemento here. It probably deserves a look to see whether it writes the same position keys too. A test should save one element of each type and check that all seven keys hold the same values as before.